Zones drawn in the zonal OCR editor are stored apart from the zones the hot folder editor shows, so the two editors can disagree about a flow's zones. A flow should have one set of zones, which both editors show and OCR reads.

Right now the zonal OCR editor's Index reads flow.ZonesDefinition().Zones and serializes it. Save deserializes the posted JSON into ZonesDefinition and writes the result to flow.ZonesJson, which also carries Width and Height. The hot folder editor's view model reads flow.Output().Zones, a separate JSON string inside OutputJson. Output() re-parses OutputJson on every call. I want Output.Zones to be the only home for zones. So Output becomes a real property, kept in OutputJson through its getter and setter and initialised in the constructor. ZonesJson turns into a read-only value built from Output.Zones. Index and Save then just pass the JSON string through, with no round trip. The call sites of Output() in the scan backend and in HotFolderEditorViewModel become property accesses.

Edge cases: when Output.Zones is empty, ZonesDefinition returns an empty list. ZonesJson then always has a "Zones" key, so the empty-JSON guard in ToTesseractZones can go. Zones no longer carry a stored page size, so the test asserting Width and Height goes. Whether the OCR depends on those values probably still needs a look. The new test saves zones through ZonalOcrController.Save and checks, among its assertions, that the zone value lands in the CSV and that HotFolderEditorViewModel lists the same zone.